The launcher's log folder is always placed four directories above the executable. That fits dev builds, but an installed launcher ends up writing logs into some unrelated folder or a drive root. Logs should sit alongside the settings: in the launcher root during development, and under local application data when installed.

Today ResolveDefaultLogDirectory takes AppContext.BaseDirectory, goes up four levels unconditionally, and appends "logs". That only makes sense for a bin/<Config>/net8.0-windows/ layout. For an installed build, the climb lands wherever the install happens to sit, possibly a drive root. ConfigService already has its own rule for where settings go, and it falls back to local application data when the climb hits a root. I'd rather not copy that rule into the logger, because the two would drift. So I make ConfigService.ResolveDefaultConfigDirectory internal and build the log path on top of it.

I also tighten the config rule. It checks that the directory two levels up is named "bin" and treats anything else as an installed build. This moves settings and logs together for installs, which is intended. Tests should cover three cases: a dev layout resolves to the root plus logs, a non-bin layout resolves to local application data, and a shallow path that hits a drive root also resolves to local application data.